The add-in's task pane routing no longer lines up with the pane and slicer type names that the container pane and dimension slicer model now define. The code that picks a pane for a selected grid slicer, table, chart, small-multiple table or treemap still uses the older type names, and so does the code that creates the custom slicer. The build breaks, and a table with a business template is not routed to the template pane that is actually configured for it. Every selectable object should open its correct task pane again, and new slicers should be created with the current list-style type.

This part of the add-in decides which task pane to show when something is selected. With a grid slicer it sets `paneControl.CurrentPane` and then wires up `GridPane`. With a table it picks the tabular template pane, the business template pane or a message pane. With a chart it picks the dynamic chart pane or the small-multiple table pane. With a treemap it picks the treemap cube pane. Each choice is made with a member of `ContainerPane.TaskPaneTypes`, and the members used here are the older suffixed names: `GridPane`, `TableTemplatePane`, `BusinessTableTemplatePane`, `MessagePane`, `DynamicChartPane`, `SmallMultipleTable` and `TreemapCubePane`. The enum now uses `Grid`, `TableTemplate`, `Message`, `DynamicChart`, `SmallMultipleTableChart` and `TreemapCube`, so these references no longer resolve. The same kind of drift appears elsewhere, for example the ChatGPT toggle that now uses `ChatGPTPane`.

Most of the fix is a plain rename to the current member names. The business-template branch is different. It currently sets the pane type to a separate business template value but then calls `paneControl.TableTemplatePane.SetContext` and subscribes to `TableTemplatePane.UpdateRequested`. The selected type and the configured control do not match. I am mapping it to `TaskPaneTypes.TableTemplate`, the same value the tabular-report branch uses. That makes the visible pane the one that actually holds the context. I am not adding a new enum member for it, because no separate control is ever configured for that branch.

The slicer creation path has the same problem. It builds a `TalmeVio.Model.DimensionSlicer` with `DimensionSlicerType.CheckboxRelationalTable`, which the slicer type enum probably no longer has. I am switching it to `DimensionSlicerType.Listbox`. The view model already uses `Listbox` for default table-query slicers, and the slicer settings control treats `Listbox` as a hierarchy-capable list type. A slicer created from this add-in path should behave like those. The deselect-all step that follows, run inside the `UnknownElementReader` context, keeps its current structure. I still need to check whether it assumes checkbox-specific behaviour from the slicer.

Some edge cases need care. The message branch, for a table with neither a tabular report nor a business template, must keep setting only the message text and adding no update subscription. The treemap branch only sets the pane when `_selectedTreemap` is still non-null after selection, and that guard has to stay in place. In the chart code, only the dynamic-chart and small-multiple assignments change names. The non-dynamic `else` branch needs a look to confirm it uses no stale member too.

Other places probably still use old names for these enums: the Excel core, the ribbon handlers, the web slicer control and the slicer settings UI. Those have to move together, or the solution will not build. I also want to check for serialized workbooks that stored a pane or slicer type by name rather than by value. If there are any, the renamed and merged members could affect how saved state loads, so that needs a look too.

For tests, the build is the first check. Beyond that, I want routing tests for each object kind. A grid slicer should give `Grid`. A tabular-report table should give `TableTemplate`. A business-template table should also give `TableTemplate`, and its template pane should have the context set. A plain table should give `Message` with the "noSuchTaskPane" text. Dynamic and small-multiple charts should give their respective panes, and a live treemap should give `TreemapCube`. A further test should check that a newly inserted custom slicer reports `SlicerType == Listbox`.